The DBConnector sources do not build against the current shared definitions. `SQLite` under `DBAccess` and `def` under `OBLEVIO.DBConnector` are no longer importable as plain namespaces. The `eActive` members are now lower-case `active` and `inactive`, and several label and config names have been renamed. The sails connector needs to compile again and still mark sails inactive and select only active sails the same way it does today, so the project builds cleanly.

The sails file imports `DBAccess.SQLite` and `def` with ordinary using directives. It refers to `eActive.Inactive` in the soft-delete UPDATE on S008_Sails and to `DatabaseConnectorBase.eActive.Active` in the WHERE clause of the sail listing query. Those names no longer resolve. `SQLite` and `def` are types now, not namespaces, so they have to be brought in with `using static`, and `def` needs its full name, `OBLEVIO.DBConnector.def`.

With the static import of `def`, the enum can be written simply as `eActive`. I'll use that in both places for consistency. The sibling connector for ship config follows the same pattern, so the call sites line up, and `DatabaseQuery.TParamDetails` should then resolve through the static `SQLite` import. I still need to check where `eActive` is actually declared. If `DatabaseConnectorBase` also has a nested `eActive`, the bare name inside a derived class would bind to the nested one first, so I need to confirm it has the lower-case members too. Either way, the integer values written into the Active column must not change. The UPDATE still stores the inactive value together with EditDZ, and the SELECT still filters on the active value for both `s.Active` and `pvSailType.Active`.

The same directive and enum-case edits are needed in the other connector files. The base class also needs a look for the renamed `def.eLabelID` and `TConfig` members. A test should delete a sail and then list sails for a language, and check that the deleted sail's Active value is the inactive integer and that it is no longer returned.